Fetching folder IDs for listing templates or order line items misbehaves when the caller passes an empty or null list of IDs. The lookup builds an IN-list query that can't work with nothing in it. Both lookups should simply return an empty result mapping in that case, so callers don't have to guard every call themselves.

GetFolderIDsForListingTemplateIDs and GetFolderIDsForOrderLineItemIDs both turn their input list into a comma-separated string with Common.UtilsType.CollectionToCSV. They then splice that string into a SQL statement that selects from FolderContents. With an empty list, the CSV is probably an empty string, which leaves an empty IN clause that the database rejects. With a null list, what CollectionToCSV does still needs a look, but it likely throws or yields something useless. Either way, a request that should have no matches fails or wastes a round trip.

I'll add an early return of a new empty dictionary at the top of each method, for both null and Count == 0. That keeps the return type and the "map of IDs to folder lists" contract intact for callers. Making CollectionToCSV emit something clever would hide the problem in shared code that other queries may use differently. Tests should confirm that null and empty inputs return an empty, non-null dictionary without touching the database, and that non-empty inputs behave as before.